Under Mono, the transfer grids in this form still rely on a workaround that only handles the new-row line. Mono's other DataGridView quirks are answered elsewhere by a single grid helper. These grids should get that same complete Mono behaviour, so their editing matches .NET.

Today, when the form runs under Mono, the constructor wraps dataGridViewTransfInt, dataGridViewTransfExt and dataGridViewTransfExtInme in FilaNuevaMono. It passes no default-values handler and each grid's UserAddedRow handler. FilaNuevaMono deals only with the new-row problem. Mono's other differences, such as combo cells starting on the list's first item and currency cells committing formatted text, are being gathered into one class, GrillaMono. That class handles the pending new row and the combo and amount edits together. It takes the same three arguments, so the swap here is a direct rename with the same null default-values handler. GrillaMono also raises UserAddedRow itself, because Mono stops firing it once entering the new row adds nothing.

The constructor casts grilla.DataSource to a BindingSource over a DataView. I still need to check that all three grids are bound that way before this constructor runs, or the cast fails. The Recaudaciones forms and the copy helpers are moving over at the same time, so FilaNuevaMono can probably be retired once nothing references it. A test under Mono should enter a new row, leave it untouched and confirm it is dropped. It should also confirm that editing a row fires UserAddedRow once and shows no duplicate rows.